The card search handler still builds its query from the old card item type. Card data now lives in a shared summary model in the Models namespace, so the search has to follow it. Results must not change: the same columns are filtered and sorted by, with the same 100-row limit, so the card picker keeps working.

Right now the handler takes every column name in its SQL filter from nameof on CardItem: ItemName for the sort key and the LIKE match, then TipoTarjeta, Status, ManufSN and InternalSN. Because nameof gives only the member name, the SQL text depends on nothing but those names. I switch each reference to Models.CardSummary and keep the same property names, so the filter string, the paging of 100 with ItemName as SortKey, and the @searchStr parameter all come out the same. I keep nameof rather than typing the column names as literals, because a rename then breaks at compile time instead of quietly breaking the query.

The interpolated {0} still renders as the literal 0 for type and status, and the '!' escaping with % wrapping stays as it is. Other code that reads the found items still needs a look, since it probably casts or binds to the old card type. A test should pin the exact filter text and check that "ab" becomes "%ab%".